Right now the employee filter can only narrow employees by the ids passed when it is built, by cost centre and by department. It has no way to add more employees after construction or to limit the set to one or more branches (filiais). The payroll's accounting posting works per branch and has to pick the employees belonging to a calculation's branch, and some callers need to grow the id list step by step. I want the filter to accept extra employee ids and branch restrictions, and to report which ids it holds.

At the moment Atende takes an employee when ids is null or contains the employee's id. After that it checks the cost-centre list, the department list and the dismissal conditions. Because the ids come only from the constructor, a caller that gathers employees one at a time has to rebuild the filter. There is also no branch criterion, even though Funcionario has an IdFilial. A per-branch posting of a calculation's pay sheets needs that kind of restriction.

I'm keeping the constructor's array as it is and adding a separate list, idsAdicionados. I won't rebuild or mutate the array, because null means "all employees" and I want to keep that meaning. The id condition therefore becomes: either no ids at all (null array and empty added list), or a match in the array, or a match in the added list. One edge case needs care. If the constructor gives null and the caller then adds ids, the filter must stop taking everyone. It must take only the added ids, and the check on the empty list covers that. Adding an id twice stores it once. GetIdsFuncionarios concatenates both sources, removes duplicates, and returns an empty array when the filter takes all. Callers have to read empty as "all", and the summary comment should say so. Branches follow the same pattern as centrosCusto: a list with an add method, where an empty list means no restriction, and the new condition is combined with AND next to the others.

A test should pin down several things. Added ids combine with the constructor's ids. Adding an id to a filter built with null restricts it. Duplicates are ignored. A branch excludes employees of other branches. Two branches accept employees from either. The cost-centre, department and dismissal rules still apply unchanged. Callers in the new posting code probably use AdicionaFilial, and that still needs a look.